Several members of the `AccountRange` binding and its nested `BrandInfo` type call into Java through `_members` and pass `null` for the argument list, but they are declared without an unsafe context. These include `Brand`, `BrandName`, the static `Entries` and `Values()`, plus `BinRange`, `Country`, `PanLength` and the `componentN` methods. They should compile cleanly and behave exactly as they do now when called.

Every getter and method here calls `InvokeNonvirtualObjectMethod`, `InvokeNonvirtualInt32Method` or `StaticMethods.InvokeObjectMethod` with `null` as the last argument. That parameter is probably a `JniArgumentValue*`. If so, even passing a null literal to it counts as pointer use and needs an unsafe context, which these declarations lack. I will add `unsafe` to the member declarations rather than wrapping each body in an `unsafe` block. The modifier on a property also covers its getter, keeps the bodies untouched, and matches how the rest of the type should look. Marking the whole partial class unsafe would be broader than needed.

The nested `BrandInfo` needs it on `Brand`, `BrandName`, the static `Entries` property and the static `Values()`. The outer `AccountRange` needs it on `BinRange`, `Brand`, `Country`, `PanLength`, `Component1` through `Component4` and `DescribeContents`. Any later members that follow the same pattern, and other types in the project that do the same, still need a look. The project also has to allow unsafe code, which I should confirm. Behaviour must not change, including the handle transfer with `TransferLocalRef` and the array copy in `Values()`. So a test should check that the assembly builds and that each getter still returns the same values from a known account range as before.